Several test classes each build the boot scene without its splash, and the fade canvas for a loading scene, with their own copied code. The copies drift and make every test file longer than it needs to be. I want these setups to come from the shared scene helpers, so that each test only adds what is particular to it, such as the clock and the desktop player.

In SaveAndHoursTests, BootManager calls Boot.CreateBootObjects and then destroys the SplashControl's game object with DestroyImmediate. The same two lines appear in the secrets and dog-fight test classes and in the desktop gun tests. PutCanvas builds a LevelLoadCanvasInfo by hand: it sets loadType, creates a fade Image, and fills ten slider duck Images. The desktop gun tests carry their own copy of that canvas builder. Putting both setups on the Scenes static class gives one place to change when the boot scene or the canvas changes. I am not choosing the reflection-based Fill helper the gun tests use. It only fills engine-typed fields and would not set loadType or size the sliderDucks array.

Here the local helpers stay, because each one adds more after the shared part. BootManager still finds the DuckSeasonLevelLoader and wires the clock faces and chimes. PutCanvas still adds the clock Image, its AudioSource and the disabled FPS_PlayerInput, so the shared canvas builder must return the info object. The shared canvas must keep ten slider ducks, since tests probably index them. The existing save and hours tests should keep passing unchanged, which confirms the shared builders produce the same objects.